The vehicle implementations don't line up with the IVehicle contract. The tuple element names on the startup configuration methods vary from class to class. The SendReceiveAsync stubs also return a null Task, so anyone who awaits them hits a NullReferenceException instead of getting back an empty reply. Make them consistent and safe to await.

In this vehicle model, CreateStartupConfigurationInitialization returns a tuple whose third element is named muteCanOnCommandIndex. The interface calls that element CanBitrate, and DemoVehicle calls it indexResendCounter. The interface is being moved to lowercase success, commandIndex and fixUpCommandIndex, meaning the command whose jump target gets patched, with 255 for none. So I rename this element to fixUpCommandIndex. The local muteCanOnCommandIndex can probably stay as it is, because only the signature name matters. Separately, SendReceiveAsync returns null as a Task. Awaiting a null Task throws, so I return Task.FromResult<CANMessage>(null). The caller then gets a completed task that holds a null message. Callers should probably still be checked for null handling of that result.

The static using of Permissions appears to be unused, so I drop it. Making the async method non-async is not worth it here. A test should await SendReceiveAsync and confirm it completes with null without throwing. It should also confirm that callers reading the third tuple element by name still compile against the interface.